When a real robot's limit or market order is killed by its next signal and the server then cancels it with nothing filled, the old signal stays pending and the order comes back after every restart. A cancelled unfilled order should end its signal so that only the new order survives a restart.

In the order-update handling, a cancellation that arrives with part of the quantity filled (Quantity differs from Rest) is logged as a warning. Cancelling a protective stop-loss/take-profit or a plain stop puts the signal back into WaitExecution on purpose. Nothing ends the signal when a plain limit or market order is cancelled with nothing filled. Its point stays pending, and the saved signal still lists it. On restart the saver restores it as an active order, so a robot whose order was killed by its own next signal reloads a dead order every time.

I'll add a separate branch ahead of the stop handling. It applies when IdOrderType is in processor.MktLmt, Quantity equals Rest, and the status is Cancelled or UserCanceled. In that case it calls realPair.Point.Cancelled() and then persists the point through tradeSignalSaver.UpdateSignalPoint. Restricting it to MktLmt keeps stops out, so their return to WaitExecution is unchanged. Requiring zero fill keeps partial fills on the existing path. I'm inferring that Cancelled() also drops the pair from the queue; that needs a check. The test should cover this sequence: send a limit order and confirm it is reloaded after a restart; send the next signal and cancel the first order; then assert that only the new order comes back.